When a transport vehicle clearance run throws an exception partway through the vehicle loop, the batch stays stuck at ClearanceStatus 1. Status 1 works as the "in progress" lock, so the batch is never picked up again, and it looks as if it is still running. A run that fails by throwing should instead end the same way as a run where a vehicle returns a non-"OK" message: status -1 with an updated timestamp. The exception should still reach the caller so that it keeps being visible.

Today the method sets ClearanceStatus to 1, stamps CalculationDate and saves. That saved status acts as the lock the earlier check relies on. It then loops over GetVehicles and calls CalculateVehicleClearance for each vehicle. If any result string is not exactly "OK", it logs the message, sets result to false and breaks. After the loop it writes 2 or -1, sets UpdatedOn and calls UpdateTransportVehicleClearance. The problem is that this final save only happens when the loop ends normally. An exception from GetVehicles or CalculateVehicleClearance skips it, and the batch stays at 1 for good. The comment above the lock even records this as the current behaviour.

I want the final status write to happen on every path. I'll wrap the loop in try/finally, move the status write into the finally, and add a catch that sets result to false and rethrows. The rethrow keeps the current way the exception reaches the caller, so logging or handling further up probably sees the same thing as before. I chose this over catching and swallowing the exception, which would hide real faults. I also chose it over writing -1 inside the catch and 2 after the loop, which would split the same save into two places. Keeping one block, with the existing ternary on result, keeps the 2/-1 meaning in one spot. A batch with no vehicles still ends at 2.

There is one edge case. If UpdateTransportVehicleClearance itself throws inside the finally while an exception is already in flight, the new exception replaces the original one. I accept that, because the status save is the important part. The lock comment needs to change to say a throwing run now ends at -1. Nothing else in the method has to change.

Tests should cover four cases. First, a vehicle calculation that throws should end with the batch saved at -1 with UpdatedOn set, and the exception should still come out. Second, a non-"OK" result should still end at -1, and later vehicles should not be calculated. Third, a run where every vehicle returns "OK" should end at 2. Fourth, a batch with no vehicles should end at 2.